The PropContents getters allocate the unmanaged tagBACSTAC_PROPERTY_CONTENTS header with a hardcoded byte count of 16. That count is only right if the struct really is 16 bytes. If its layout differs, for example because of pointer width, writes to the header go past the allocated block. Each header allocation should match the struct's real size.

In CReadAccessResultBacVal's PropContents getter, and in the matching getters across the BacVal classes, the header block is obtained with Marshal.AllocHGlobal(16) and cast to tagBACSTAC_PROPERTY_CONTENTS*. The fields are then written through that pointer. Several comments elsewhere admit the 16-byte assumption and even say the layout only holds in a 32-bit process. If the struct's real size differs from 16, the header writes would overrun the block. I'd rather derive the count from the type with sizeof(tagBACSTAC_PROPERTY_CONTENTS). Then the allocation follows the struct definition instead of a literal that can drift from it.

I'm leaving the inner payload sizes alone for now, such as the 16 used for tagBACSTAC_READ_ACCESS_RESULT here. Each of those needs its own check against the native layout and the matching WriteToLocation offsets. The same header literal has to change in every getter that uses it. The comments that still say "16 bytes" are probably stale afterward and need a look. A test should assert that every header allocation covers sizeof(tagBACSTAC_PROPERTY_CONTENTS) and that a round-trip through the setter still works.